The import windows still use the DataGrid types from the old Microsoft.Windows.Controls toolkit. WPF now ships its own DataGrid in System.Windows.Controls, so the setup code should move onto that built-in control and drop its reliance on the toolkit. Row selection and border highlighting should keep working as before.

In this file, RadioButton_Click walks up from the clicked RadioButton to its owning row with WPFVisualTreeHelper.FindVisualParent<Microsoft.Windows.Controls.DataGridRow>. It then casts the container for the previous SelectedIndex to that same toolkit row type. Once the grid in the XAML is the built-in System.Windows.Controls.DataGrid, the toolkit type parameter would never match a parent, so row would come back null and GetIndex would throw. The fix is to name System.Windows.Controls.DataGridRow at both places.

I'm using the fully qualified name rather than a using alias to match how this file already spells it. The existing comment says ContainerFromIndex can return null for a row scrolled out of view, and that the catch logs it. That behaviour stays as it is. The same swap also has to happen in the ImportLeads and ImportItems windows, and in the `using Microsoft.Windows.Controls` imports and aliases elsewhere. WPFVisualTreeHelper's GetRow and GetCell probably need their signatures retargeted too, and the toolkit reference should probably be dropped. A test should check that clicking a radio button selects its own row and deselects the previously selected one.